The Dropbox data stores misbehave around read-only use and missing items. A static store built with no auth token cannot be created. On a read-only store, deleting a file reports "file not found" instead of saying the store is read-only. On a writable store, deleting a missing file reports a missing entry instead of a missing file. Looking up an unknown file blows up instead of answering that it does not exist. The dynamic store's download errors also escape its retry handling. These stores need to fail in the expected, documented way, and the tests should prove it.

Right now `DbxStaticDS` always builds a `DropboxClient` from the token it is given, so passing null is not a workable way to get a read-only static store. In `DeleteFile` the two exceptions are swapped. Without a client it throws `FileNotFoundException`, and with a client but no matching file it throws `KeyNotFoundException`. `GetPathFromId` calls `.Result` on the shared-link lookup, so an unknown id surfaces as an `AggregateException` wrapping an `ApiException<SharedLinkError>` rather than a plain "not found". The dynamic store catches `ApiException<object>` around a `.Result` download. That probably never matches the real failure, so missing entries escape the retry loop as some other error, and the existing test expects `RDSException`.

The fix in the stores is to build the client only when a token is present and to treat a null client as read-only. `DeleteFile` should then throw `InvalidOperationException` for read-only use and `FileNotFoundException` for an unknown id. Lookups should switch to `GetAwaiter().GetResult()` so the real exception type comes through. `GetPathFromId` should catch `ApiException<SharedLinkError>` and return null. The dynamic download should catch `ApiException<DownloadError>` and `HttpRequestException`, so it retries and then ends in `OfflineException` like the static remote store does.

In the tests, the read-only test should run the same assertions against both the remote `dbxs` store and a `DbxStaticDS` constructed with a null token. I'll loop over both instead of duplicating the block, and dispose each one at the end of the loop instead of using `using`. Both should read the shared entry, and every mutating call, now including `DeleteFile`, must throw `InvalidOperationException`.

The missing-items test becomes `MissingEntriesAndFilesFail`. The dynamic store's expectation changes to `OfflineException`. On a writable static store, `FileExists("missing")` must be false and `DeleteFile("missing")` must throw `FileNotFoundException`. I also want `DeleteEntry("missing")` pinned to `KeyNotFoundException`. I still need to check that `DeleteEntry` really produces that now that `GetPathFromId` returns null, since the test needs `System.Collections.Generic` for the type either way.